In the round-robin mediation manager, the local variable that holds the network chosen for the current slot is named `currentAdNetworkName1`. This happens in both the interstitial/video path and the rewarded-video path. The trailing "1" suggests a second variable exists, but none does, and that slows down anyone reading the selection and failover logic. Please give these locals clear names with no numeric suffix. Behaviour must not change. The same cleanup of stray numbered or unclear names is being done in the sibling mediation managers and utilities, so the naming is consistent across the ad-mediation code.

In `showInterstitialWithRoundRobin`, the code reads the entry at `interstitialAndVideoDetails.Count` from `networkList` and casts it to `AdNetworkName`, storing it in `currentAdNetworkName1`. If that entry is `EMPTY`, it advances `Count` modulo the list length and returns. In the other branch shown, it advances `Count`, looks up the `AdNetwork` in `adNetworksObjHashTable`, and calls `showAd` only when the lookup is non-null. The failover network is read from `failOver` after the lookup and before `showAd` is called. The rewarded path, starting around line 222, follows the same shape against `rewardedVideoDetails`, under the same `currentAdNetworkName1` name. In neither method is there a `currentAdNetworkName2` or anything else the "1" could be distinguishing, so the suffix is just noise.

The plan is a pure rename to `currentAdNetworkName` in both methods. Each method declares its own local, so the two renames cannot collide. I also considered whether the rename could shadow a field or parameter called `currentAdNetworkName` in `RRMediationManager` or in its base `MediationManager`. I still need to check that, because in C# a local with that name would hide such a field and silently change which value is read. If no such member exists, the compiled behaviour is identical.

I'm not doing more than the rename. The two methods obviously duplicate each other, and the "advance Count modulo Length" expression is repeated several times, so pulling out a helper is tempting. That would be a logic change hidden inside a naming cleanup, though, and it deserves its own review. The same reasoning applies to the odd use of `Equals` on an enum and the `(AdNetwork)` hashtable cast: I leave both alone. The companion edits follow the same principle. In `PriorityMediationManager`, `adNetworkName1` becomes `adNetworkName`. In `MediationManager`'s banner switching, `prAdNetwork` becomes `visibleAdNetwork`. In `RTBScene`, the constructor parameter `p` becomes `placeholderName`. In `CAAdnetworkUtils.UnZip`, `value1` and `value2` become `compressedText` and `gzipHeader`, and there the hard-coded write length of 8 is replaced by the header array's `Length`, which has the same value for that 8-byte array. In `CAAdmobNative`, two single-use locals are inlined.

For verification, the project should compile cleanly. A test should confirm that round-robin order is unchanged. Given a `networkList` containing an `EMPTY` slot, successive calls should skip it, advance `Count` with the same wraparound, and call `showAd` with the same network names as before, in both the interstitial and rewarded paths. The failover network should still be used when `showAd` returns false.